Two screen behaviours have no tests. Opening the player card for one's own player should show that player's heroes, with the first hero sprite visible. Pressing back from the main screen should pop up a prompt asking whether to quit, and that prompt should say in hours and minutes how long the current strength lasts. Both are easy to break without anyone noticing, so each needs a test that pins it down.

The screen tests already have what I need. NoFormShown gives a Game with no form open, Field reads private members by reflection, and ServerFixture.Pump waits until a condition holds. For the player card I query friend info for the player's own Id through GameCenter.Controller.Friend and pump until FrmPlayerHerosView.IsVisable. Then I walk its private "components2" container down to the "components" list of sprites and assert that the first one is IsVisval. These member names are unclear, but they are where the hero sprites live. Driving the form through the controller tests the real open path and skips input simulation.

For the back key I call Game.LoginProxy.Exit() and read the m_textArea of FrmPopupPrompt. The test sets Res.Strength to 3*3600 + 25*60, which assumes strength counts seconds. That assumption is worth confirming. The model is shared between tests, so I restore the old strength in a finally block. I check the minutes ("25") and the hours ("3") as separate assertions. I strip "25" before looking for "3", so the minutes cannot satisfy the hours check. Each test closes its form at the end, so later tests still start with nothing shown.